The export tests build every TAR row by gluing values straight into SQL text, and the seven prices (room only, half board, full board and so on, plus breakfast, lunch and dinner) go in as one comma-separated string. That makes it awkward to write a row with a fractional price, because a decimal comma would be read as an extra column. It is also fragile for names that contain quotes. Test rows should be able to carry their name, dates, manual code and prices as real typed values, with every existing test still checking the same results.

Today `Tar` returns a finished SQL string. It concatenates the name, the two dates and the manual code inside single quotes, and drops the `precios` string in as-is before the fixed tail of 'P', 10, 'S', 20 and so on. `Cargar` takes a `ParamArray` of strings and runs each one through `Ejecutar(BaseHotel, fila)`. So a price list like "50, 60, 70, 80, 5, 10, 15" only works because it happens to be valid SQL. A price of 85,5 written the Spanish way would become two values and shift every column after it. A name with an apostrophe would break the statement. The data under test and the SQL syntax are mixed together.

I want the data to travel as parameters. `Tar` will return an `Object()` whose first element is the statement, with placeholders @p0 to @p3 for name, desde, hasta and manual and @p4 to @p10 for the seven prices. The remaining elements are the values in that order. The prices become a `ParamArray` of `Double`, so callers write plain numbers and integer literals widen on their own. `Cargar` then takes `Object()()` and, for each row, passes `fila(0)` as the SQL and `fila.Skip(1).ToArray()` as the values. I could keep strings and format the doubles with the invariant culture instead, but that still leaves the quoting problem for names. It also keeps the test data tied to how the SQL is spelled, so binding parameters is the cleaner fix.

Other statements, such as the Resc and Cab inserts or the trigger in the "ROTA" test, have no values to bind. They become one-element arrays like {"INSERT INTO Resc ..."}, and `Skip(1)` yields an empty array for them. I need to check how `Ejecutar` behaves with an empty parameter list. It should run the statement as before.

That means `Ejecutar` needs an overload or an optional argument that binds values positionally under the names @p0, @p1 and so on. It probably lives in the shared test base next to `PrepararHotel` and `Leer`, and it still needs a look. `fila(0)` is typed `Object`, so depending on `Option Strict` the call may need the SQL parameter declared in a way that accepts it, or a conversion. I'll confirm that when I touch `Ejecutar`.

There are a few edge cases. The placeholder count is fixed at eleven, so a `Tar` call with anything other than seven prices will fail when the statement runs. That is acceptable for a test helper, and the doc comment lists the order so callers know what to pass. VB's `ParamArray` resolution needs care. A single `Tar(...)` argument is an `Object()`, not an `Object()()`, so it is wrapped as one row. The sixteen-period test builds a `List(Of Object())` and passes `filas.ToArray()`, which is already `Object()()` and goes through unwrapped. Dates and the manual code stay strings, so the stored text matches what the old quoted literals produced. The prices now bind as doubles rather than integer literals, which probably makes no difference to the columns the export reads.

Every assertion stays the same, and that is the point. The list contents after loading, the NTar, NtarT and NtarC rows, the sixteen-period warning, the trigger failure message and the Andorra manual case must all come out as before. That shows the parameterised rows store exactly what the concatenated ones did. With this in place, a later test can pass a non-integer price such as 85.5 directly and check how it is exported.